In the photo album screen, tapping a thumbnail does not change which piece is on show. The auction and share actions keep acting on whatever piece was current at open, and on open the first piece is displayed without being properly selected. A tapped thumbnail should become the current piece, so that selling and sharing act on the piece the player chose, and the first piece should be fully selected when the album opens.

Right now Start sets up the back and share buttons, takes curModel from the first file name after SortFiles, subscribes to global event 100 for sales, and calls ShowModel on that thumbnail. Each thumbnail built in the loop gets init, is made active, and shows its sold badge if CharInfo says that model is sold. But no click listener is ever attached to a thumbnail, so nothing changes curModel after Start. The class already has an OnModelChange handler taking a sender and a model name, and it is probably meant to drive selection. I'll wire each thumbnail's Button onClick to OnModelChange with that thumbnail and its name.

On open I'll also call OnModelChange at the end of Start for the first model, so the initial state goes through the same path as a tap rather than only ShowModel. I still need to check what OnModelChange does, for example whether it calls ShowModel again or hides the other thumbnails, and whether it accepts `this` as the sender. Start takes mModel from modelDict.TryGetValue without a null check, and that lookup deserves a look. Each thumbnail needs a Button component, so I'll confirm the prefab has one. A test should check that after tapping a thumbnail, sharing and a sale act on that piece, and that on open the first piece is current.